The tree view code still uses the tree API's old names. It reads tree.Parent for the parent tree and calls f_tree.Prepare(null) before filling the view. The tree API has been renamed, so this view needs to move to the new names. It should still show a parent tree's "Joints" label and root ahead of the main root, and still show evaluated parameter values.

Today the view checks tree.Parent and, when it is set, adds a "Joints" node and then the parent tree's root as a separate top-level node, filled before the main root. Before building, it calls f_tree.Prepare(null) and ignores the result, so that "-> value" labels show evaluated parameters. The tree classes are being reworked. The parent-tree accessor becomes ParentTree, and the preparation step becomes BuildUsingOnlyMainBoughs. Related members elsewhere are renamed the same way, for example Prepare to ComputeParameterAndMovements and Equals to CompareParameter on solids. This file has to follow or it will not compile.

I am only renaming; the flow stays as it is. The result of the build call is still ignored. I should confirm that BuildUsingOnlyMainBoughs still evaluates parameters before Fill runs. If it only builds the main boughs, some nodes may show unevaluated values. A test should load a tree with a parent tree and check that the "Joints" and parent-root nodes come first. It should also check that parameter labels show the evaluated values.